The relation kinds, separation states and fiscal reasons are named differently from file to file. Some names are Dutch, and there are two competing sets of English names. The fiscal-partnership rule still uses names that no longer match the vocabulary the relation and couple code is moving to, so the code cannot build together. Bring the fiscal-partnership rule onto the same single set of names as the rest of the model. Every outcome must stay as it is today: the same relations count as a marriage, and each check gives the same yes or no for the same reason.

Today `IsMarriage` recognises `RelationKind.Huwelijk` and `RelationKind.GeregistreerdPartnerschap`. The separation test compares `r.Separation` against `SeparationState.Cohabiting`. The cohabitation branch returns `FiscalReason.NotKnown`, `BelowAdultAge`, `NotSharingAHome` and `NoConditionMet`. The relation and couple helpers are being moved onto one set of kind names: `Spouse`, `RegisteredPartner`, `Partner`, `FormerSpouse`, `FormerPartner`. This file has to follow, or it refers to members that no longer exist. The mapping I use is Huwelijk to `Spouse` and GeregistreerdPartnerschap to `RegisteredPartner`. The not-separated value becomes `FiscalSeparation.None`. The reasons become `CheckNeeded`, `Minor`, `NotSameAddress` and `NoCondition`.

I rename outright rather than keep the old members as aliases. Two names for one value would leave switches and comparisons split between spellings, which is the problem this work removes. The rule's logic stays untouched: the separation condition, the "check needed" shortcut, the age check, the address fallback to the declared condition, and the order-based first-condition pick all keep their shape. The comment that explains how the `None` check leads to the last reason must name the new member. I need to confirm that `r.Separation` is now typed as `FiscalSeparation` and that `None` really means "still living together", as `Cohabiting` did. `IsMarriage` covers only the two married kinds, while `Relations.CanBeFiscalPartner` also admits `Partner`. That difference is intended. It is worth checking whether these values are stored as names anywhere, such as in the database or in serialised data, because a rename could break reading existing rows.

Tests should pin down that `IsMarriage` is true for `Spouse` and `RegisteredPartner` and false for `Partner`, `FormerSpouse` and `FormerPartner`. A marriage with separation `None` must stay a partnership even when the addresses differ. Each cohabitation path must still return its reason under the same inputs as before: check needed without conditions, a minor on either side, no shared address, and no condition met.